The enemy tests, like other play-mode tests and the shared Level helpers, rely on the vector type's `Vector2.one` constant and its `magnitude` property. These members are probably not usable in the environment the tests now build or run against, so the tests should not depend on them. The tests should keep checking exactly the same behaviour: when Reo and Skree start and stop moving, where they end up, and Zeb's unit-sized collider.

In the enemy tests, the Reo and Skree cases wait on `body.linearVelocity.magnitude`, either `== 0` for "stopped" or `> 0` for "started moving". The Zeb setup passes `Vector2.one` to `Level.Collide`. Other tests and `Level` use the same two members. The world tests already switch to a `Length(...)` helper, and every `Vector2.one` becomes an explicit constructor. I probably want these tests to avoid both members, while members such as `Vector2.zero` and `Vector3.down` stay in use. `Vector2.Dot(v, v)` gives the squared length without a square root. Comparing it with zero keeps each condition's meaning: it is zero exactly when both components are zero, and positive otherwise. That holds for the `== 0` waits within the 180- and 120-frame limits, and for the `> 0` trigger while `RightArrow` is held. `new Vector2(1, 1)` is plainly the same size as `Vector2.one`.

I could use the same `Length` helper here. But these checks only compare against zero, so a dot product is simpler and avoids any question of floating-point error in a square root. The behaviour to keep is the same as before. Skree's first motion gives a y velocity of -4 with a flipDelay of 0.05. Reo rests between 13.4 and 13.8, and its velocity equals `Vector2.zero` after 50 more frames. Zeb still collides as a 1×1 trigger. I still need to check the remaining tests and helpers for other uses of these members.